The FiscalProduto table still stores BaseCalculoIpi and AliquotaIpi as numeric, even though the product fiscal model now treats these IPI fields as whole numbers. Until the database schema matches, the model and the database disagree. The schema needs to move to integer for both columns, and it needs a way to switch back to numeric if required.

The TipoIntegerColunasIpi migration class already exists but has only its constructor. It has no Up or Down, so applying it changes nothing in the database. BaseCalculoIpi and AliquotaIpi on FiscalProduto stay numeric while the entity probably now declares them as int. To fix this I fill in Up with two AlterColumn<int> calls that set type "integer", non-nullable, and record oldClrType decimal and oldType "numeric". Down does the reverse with AlterColumn<decimal> back to "numeric". This follows the same pattern as the neighbouring AjusteTamanhoIdUnidadeMedida and TamanhoUnidade8Caracteres migrations. I prefer these generated AlterColumn calls to hand-written SQL.

The main edge case is existing rows. Going from numeric to integer drops any fractional part, so values like a 6.5 rate would lose precision. The cast probably rounds rather than truncates, but that needs a check, and so does whether such data exists. Going back down is lossless. The model snapshot probably also needs to reflect int. A test should apply the migration against a database with sample rows, confirm both columns are integer afterwards, then roll back to confirm they return to numeric.